Two rule files with identical content but separate RuleBasedBlocks lists usually produce different hash codes, even though Equals treats them as equal. This breaks hash-based lookups and deduplication. Equal objects should always hash the same, based on the list's contents.

Right now GetHashCode folds FieldColumn, ValueColumn and PageProperty into the hash with the usual multiply-by-397 and XOR pattern. It then mixes in RuleBasedBlocks.GetHashCode(), which is the list's reference hash. The existing comment already says this makes two equal files with separate lists differ in hash. Equals compares the list as a sequence, so the two methods disagree. That breaks the contract dictionaries and hash sets depend on.

The fix is to hash the elements in order, using the same 397 combining step and treating null elements as 0. Order matters because the comparison is sequential. A null list still contributes 0. The aggregation runs inside the existing unchecked block, and wrapping the lambda in unchecked again keeps overflow behaviour explicit. This probably needs System.Linq in scope, which still needs a look. It also assumes the block type has value-based GetHashCode consistent with its Equals, which I should verify. A test should build two instances with distinct but equal lists and assert equal hashes. It should also check that reordering the blocks is still allowed to produce a different hash.